In ShowDetailsAsync, a local named "details" holds the ReadAuditDetails service that fetches the entry's details. It does not hold the details themselves, so the name misleads anyone reading the fetch code. Rename it so it says plainly that it is the reader, without changing behaviour.

ShowDetailsAsync copies ReadTheDetails into a local called details. It returns early if that local is null or if reading.Add(id) reports a fetch already in flight. Otherwise it calls details.ExecuteAsync with a ReadAuditDetailsInput for the id and branches on result.IsSuccess. The name makes the line "details.ExecuteAsync" look like it acts on fetched data. Later code in the method, which probably handles the returned AuditDetail list, also talks about details, so the two are easy to confuse. I'll rename the local to detailsReader, which matches its type and its role.

This is a rename only. The null check, the single HashSet.Add used as both check and claim, and the ExecuteAsync call all stay as they are. Keeping a local copy instead of reading ReadTheDetails directly still matters, because it keeps the null check and the call on the same instance. I should check that no other use of the old name is left further down the method. No new test is needed. Existing tests covering the in-flight guard and the failure path should pass unchanged.